The puzzle tests for the tilting table in the hiding place and for the figures on the library table start each puzzle by setting its key manager, enabling it and calling On() by hand. The path a player actually takes, using the table's TakeItem, is never exercised, so a break in that hand-off could go unnoticed. The claw machine also has no tests at all. The tests should open these puzzles the way the game does, and should cover the claw machine both when a coin is paid and the claw is steered onto a prize, and when there is no coin.

Right now the Gravi() helper builds the Gravi_Puzzle, steps the engine once, then assigns rig.Keys to KeyManager, sets enabled and calls On(). MetallMan() does the same for Cascade_MetallMan_Puzzle and waits 0.4 seconds. The comments even say these mirror what TakeItem.GraviPuzzle_Act and TakeItem.Biblioteka_Puzzle_Act do. That copies the activation logic instead of running it, so every test built on these helpers passes even if the TakeItem side stops wiring the key manager or stops calling On(). The helpers should reach the puzzle the way a player does.

For the tilting table, I add a TakeItem through rig.Item with GraviPuzzle set and GraviPuzzle_Comp pointing at the puzzle. After the first step I Use it, run about 1.1 seconds so any camera move or delayed start inside the TakeItem can finish, and assert gravi.Control before returning. The library table already has a TakeItem that the cut-scene controller closes on a win, so I just Use that one and wait 1.4 seconds. I guess the Biblioteka path takes a little longer than the Gravi one. The Control assertion in both helpers is deliberate. If opening silently fails, the puzzle tests fail right there with a clear reason, instead of failing later in some confusing way. I considered keeping the direct On() as a fallback. That would bring back the blind spot, so I won't.

The claw machine needs a fixture that is close to the real scene. There is a horizontal carriage at a local x of 0.62, which I treat as home at the chute corner. A vertical arm hangs under it, the claw Animator with a Rigidbody hangs under that, and a grip transform serves as TargetPoint. The layer mask is 1 << 9, and the prize sits on layer 9 below the carriage's reach. Two TakeItems complete it. The coin slot has Slotmashine_Coin set and subtitle index 1012. The desk has Slotmashine set and starts with its collider disabled. Each lists the other in ActionGO, which probably lets the coin slot reveal the desk and the desk restore the slot afterwards. machine.Take_Item points at the desk.

The success test gives the player a coin and marks ItemsAll[19] true, which is probably the coin item. It uses the slot and expects Slotmashine_Session, then uses the desk and expects Control. Then it presses D for 100 frames and S for 75 to steer over the prize, and taps E to drop. After the drop, Control should be false and ZoneNull false, meaning the machine found something under the claw.

Because the drop is an animation clip, the test stands in for it. It moves the claw down, calls LapaClose() the way the clip event would, waits, raises the claw and waits again. The test then pins that FactTarget is the prize's transform, the prize is kinematic, it sits within 0.01 of TargetPoint, and the coin count is back to 0.

The no-coin test uses the slot without any coins. It checks that no session starts, that the desk collider stays disabled so the player cannot reach the controls, and that the subtitle reads "* Dorveno_Text 7". Both tests end with NoExceptions(). If the claw tests or the reworked helpers uncover faults in the TakeItem or Slotmashine code, those belong in the other files, and I still need to look into them.